The helper that makes a one-colour test picture lives inside the catalog test class, so picture and search-history tests have to reach into CatalogTests to get it. Shared test fixtures should sit with the other common test helpers, so no test class depends on another.

Right now the picture tests and the search-history tests build their images through CatalogTests.Picture, a Friend Shared function declared inside the catalog test class. It saves a 200 by 150 PNG filled with the given colour into the temp folder, under a name built from "pic" and the colour's name. That coupling is accidental. If CatalogTests is renamed or reorganised, unrelated tests break, and the helper is hard to find. Helpers like Note, Fresh and UI already sit in the Program module, which is the obvious home for it.

I will move the function unchanged into Program as a module-level Picture. I will not make a new shared base class, since the module's members can already be called unqualified. Callers then just write Picture(Color.Red). Because the body does not change, the file names, sizes and colours stay the same, so existing assertions should still hold. Any other callers that qualify the name with CatalogTests still need a look before I drop the old definition.